Log calls across the client pass the bare number 4 as the message severity. Nobody reading them can tell what level that means, and the value can silently drift if the logging library's categories change. Each call should name its severity explicitly. A misspelled event handler name should be corrected while this is tidied.

Here the sound-playing catch block calls _swDebugLogFile.Write with a message, the exception and a literal 4. The same literal shows up across the command-parsing and sequence code. The logging library has named categories, so for the exception overload I'll pass GenericLogFile.MessageCategories.Error. That means importing BRATEVEL.Common alongside BRATEVEL.BTD.Common. The message-only overload in the other files probably takes a ushort, so there I'll cast EventType.EventDetail.Error instead of adding a new overload. I still need to check that both named values map to the level the old 4 produced, so existing log output stays the same.

The handler RelayModewRadioButton_CheckedChanged is a typo for RelayMode2RadioButton_CheckedChanged. Renaming it means updating the event wiring in the designer file, otherwise the build breaks or the handler stops firing. A test should check that a failed sound play still logs at error severity and that selecting relay mode 2 still runs its handler.